The test that walks the player through a cooking activity stops after the porridge step. It never checks crafting. Extend it so that crafting a newspaper item into a paper hat is covered end to end. Check that crafting uses up the material, yields the hat and advances game time.

The existing test sets up activities through the Add and Set helpers. It then drives baking and asserts on inventory, on MinorPeriod against a captured minor value, and on the LastBakedFood global. Crafting probably has the same kind of moving parts: an activity name, a progress image, the selected item and a status update that consumes input and produces output. None of that is exercised. I want to reuse the same setup pattern rather than write a separate test, because the time assertion builds on the same minor baseline, and a continuous run also catches state leaking between activities.

I give the player a NewspaperCraftingItem and add an ActivityCraft. I set its _activityName and _imageReplacementProgress fields reflectively, as the other activities do. Then I call UpdateGameItem with that item and invoke UpdateCfartingStatus. The method name looks misspelled, but the test has to call it as it currently exists. The test should pin down three things: MinorPeriod sits at minor + 2, the newspaper item is gone, and a PaperHat is present. I still need to confirm that the recipe data maps the newspaper to PaperHat and that the +2 matches crafting's time cost on top of the baking steps.